The loan account screen, and a few digital-lending screens, no longer compile. Their calls that load the tick and oval radio images from embedded resources are rejected by the compiler because they pass null as the second argument. The project should build again, and the yes/no radio images should keep loading from the same resource paths with the same tick and oval behaviour.

In this page the yes/no radio state is shown by assigning imgYes and imgNo through ImageSource.FromResource with PathImgtick or PathImgOvel. Each call passes null as the second argument. This happens in the verify branch and in LabelYes_Tapped and LabelNo_Tapped. FromResource probably has two two-argument overloads, one taking an Assembly and one taking a Type. A bare null fits both, so the compiler cannot choose and reports an ambiguous call.

I could cast the null to Assembly, but that only adds noise. The Assembly parameter is probably optional anyway, so I will call FromResource with just the path. That picks the intended overload, and with no assembly given it most likely resolves against the calling assembly, where these images are embedded. The tick/oval logic and the resource strings stay as they are. The same null-argument pattern appears in the digital-lending register page, so I will fix it there too and check the rest of the project for other calls like it. Checks: the build succeeds, the initial state shows the oval on both options, tapping yes ticks only yes, and tapping no ticks only no.